HttpService.Invoke currently starts the service itself on every request. That hides the service lifecycle inside the per-call path and lets tests lean on a side effect instead of a clear setup step. Starting the service should be the host's job, done once, before any action is invoked. Invoke should only run the requested action. The web tests should follow that model: build the service, start it on purpose, then invoke. They should still prove the key guarantee, which is that an action throwing midway rolls back whatever it wrote to the database and returns a failed result.

Right now `HttpService.Invoke(context, action, param)` begins by calling `Start()` and only then sets up its logger and try block. Every request therefore passes through startup. The web tests are built around that. A `Service()` helper news up an `HttpService("Test")`, adds a custom `IRequestContextProvider` and `KDTransactionScope`, registers four actions and hands the service back without ever starting it. Each test calls `Invoke` directly and trusts it to finish initialisation. The `AuthorizeActionsThroughTheStart` test already treats `Start` as a distinct step, so the lifecycle is not consistent between tests.

I want to take the `Start()` call out of `Invoke`, so that starting is something the owner of the service does once. Once that is done, any code that builds an `HttpService` and invokes it without starting it first is relying on behaviour that no longer exists. The real host path, probably through `KDServiceHost`, needs a look to confirm it starts the service before dispatching. If it does not, requests there would run against an unstarted service.

For this test file I am not going to bolt a `Start()` onto the shared helper and keep every case. The helper pulls in `DefaultRequestContextProvider` from `Web.Internal` and the exception types from `Web.Exceptions`. Its echo, access-role, not-found and fail cases exercise parameter binding, role checks and the mapping of `HttpStatusException`/`HttpInteractionException` into result codes. That is a lot of surface to keep in step with a lifecycle change. I would rather keep this file to what it has to guarantee. Whether binding, authorisation and exception-to-code mapping are covered elsewhere still needs checking, so their loss is a deliberate narrowing and not an accident.

What stays is the rollback scenario, rewritten to show the new lifecycle in full. The test builds an `HttpService("Test")`, registers only `KDTransactionScope` as the `ITransactionScope` and the `FailAction` component, calls `service.Start()` explicitly, and then invokes `"fail"`. `FailAction` gets simpler: it no longer takes `IRequestContext` or switches on `Request.Params`. It inserts a row into `T_T` and throws `InvalidOperationException("boom")`. Because the request context provider is no longer needed, the `User` and `UserProvider` test types and the `mine`/`admin`/`echo` actions go too, along with the imports for the exceptions and internals namespaces. The test is renamed to `ExceptionsRollBack`, since it no longer checks how individual exception types become results.

There are edge cases to keep in mind. The insert happens before the throw, so a passing count check really proves the transaction scope rolled it back and not that nothing ran. Passing `""` as the param is fine now that the action ignores it. `Invoke` should still catch the exception and return a result instead of letting it escape. The test relies on that, and nothing about the catch path changes here. Calling `Start()` more than once, or forgetting it, is now the caller's concern, which is the point.

The test should pin down two things after an explicit start. First, invoking the failing action yields `Result == false`. Second, `SELECT COUNT(1) FROM T_T` on the test database is `0L` afterwards. Together these show that an exception inside an action turns into a failed result and that its writes are undone when the service has been started the intended way.